Several scoring methods in the ground-info and sensor-coefficient classes forward to an optional hotfix callback when one is installed, and they cast that callback's result to the return type (float, or a Dictionary<int, float> in GetCS). The casts add nothing because the callbacks already return those types. They clutter the hotfix paths and are likely flagged as redundant by the tooling. Please remove them so these paths read plainly. Scoring must not change at all, whether a hotfix is installed or not.

GetFinalScore, CalculateScorePointCount0, 11, 20 and 30, GetFormulaResult, and SensorCoefficients.GetCS all start the same way. Each reads its __Hotfix0_ field into a local, and if that local is non-null it invokes it with `this` plus the method's arguments and returns the result through an explicit cast. The float methods use `(float)` and GetCS uses `(Dictionary<int, float>)`. Otherwise they fall through to the normal computation, such as the duration-capping logic in GetFinalScore or the formula split in GetFormulaResult. As I read it, the casts are only there because the delegate's return type already equals the method's, which makes them no-ops.

Before dropping them I need to confirm the declared type of each hotfix field, and the compiler will do that for me. If a field returns float, removing `(float)` compiles and changes nothing. If one returned object or double, the cast would be doing real work: unboxing in the first case, and an explicit narrowing conversion in the second, which C# does not allow implicitly. The build would then fail. The same holds for GetCS. Removing the cast to Dictionary only compiles if the callback is already typed to return that dictionary or a type derived from it, and then the same instance is returned either way, with no copy made. I prefer this to retyping the delegates, because it leaves every hotfix signature alone and only touches how the results are returned.

The null checks, the argument order and the fallback code stay exactly as they are, so the no-hotfix path cannot change. A test should pin down two things. First, with a hotfix installed, each method returns the callback's value unchanged, and GetCS returns the very same dictionary object. Second, with the hotfix field null, each method still produces the ordinary computed result, for example a zero bonus from GetFinalScore under the capping case that its comment describes.